The emote bar in EmotesLoader comes out too wide. Its width counts the HorizontalLayoutGroup's left and right padding once per emote instead of once for the whole row. The bar should be exactly wide enough for the emotes, the spacing between them, and the two edge paddings. Otherwise it leaves stray empty space.

Update currently sets the RectTransform width to (_childSize + padding.right + padding.left) * Emotes.Length, plus spacing * (Emotes.Length - 1). That adds the edge padding to every child. A HorizontalLayoutGroup only applies padding at the two ends of the row, so the rect gets extra width for every emote past the first. The comment's own example gives 470 for four 100-wide sprites with padding 5 and 5 and spacing 10. The layout actually needs 4*100 + 10 + 30 = 440.

The fix is to multiply only _childSize by Emotes.Length and then add left and right padding once. The spacing term stays as it is. I also rewrite the comment to match, with 440 as the example. A test should pin that four 100-wide children with padding 5/5 and spacing 10 give 440. One edge case to note: an empty Emotes array makes the spacing term negative. That is unchanged here and probably needs a separate look.